The mouse cursor graphic sometimes keeps showing the wrong image after hovering over certain objects. The active/hover state flag changes, or the code returns early, but the drawn cursor texture stays stale. The cursor should always match the current active state and cursor type.

In the cursor's hover handling, one branch sets SystemVars.Instance.cursorActive to true and returns at once. Another branch, where component11 is found but GameVars.Instance.isGodHand is false, also returns early. Neither path refreshes cursorCurentTexture. The texture is probably only recomputed further down the method, so these early exits leave whatever image was drawn before, even though the active flag or cursor type has changed.

I plan to recompute the texture just before each early return, using the same rule as elsewhere. The entry in cursorsDictionaryTexture for SystemVars.Instance.cursorType gives Key when the cursor is inactive and Value when it is active. Moving the assignment into a shared exit point would be tidier, but that means reworking the nested branches. Two direct assignments keep the change small. This assumes every cursorType has an entry in the dictionary. A test should hover a qualifying object and check the texture switches to the Value image, then check the non-god-hand path shows the texture matching the current flag.